The grid toolbar control misbehaves in two ways. After it is disposed, it stays attached to its data grid and keeps reacting to the grid's events. Also, the edit separator sometimes hides even though the grid allows inserting or deleting rows, typically before the toolbar is on screen.

The control exposes a DataGrid property, and handlers such as mDataGrid_ShowInsertChanged and mDataGrid_ShowDeleteChanged react to the grid's events. The setter probably detaches these handlers from the old grid when the value changes, but I need to confirm that. Nothing currently runs that detach step when the toolbar is disposed. The grid can therefore keep the disposed control alive and keep calling into it. Overriding Dispose(bool) to assign DataGrid = null when disposing reuses whatever cleanup the setter already does, instead of duplicating the unsubscribe calls there. I still need to check that the setter handles null.

For the separator, the handlers compute EditSeparator.Visible from RowInsertStripBtn.Visible and RowDeleteStripBtn.Visible. A WinForms Visible getter returns false while the parent is not shown, so the separator can be hidden even though ShowInsert or ShowDelete is true. Reading DataGrid.ShowInsert || DataGrid.ShowDelete uses the real state. Tests should cover two things: toggling ShowInsert or ShowDelete on a toolbar that is not shown sets the separator correctly, and after disposal, grid events no longer reach the toolbar.